Across the WPF windows and controls in SollaRo.ScannedDocumentManager, every cross-thread marshalling helper stores its delegate in a one-letter local, mostly `d`, sometimes `cb` or `f`, before passing it to `Dispatcher.Invoke` or `BeginInvoke`. The naming is inconsistent between files, and the single letters say nothing about what the variable holds. That makes the pattern harder to read and grep. The wanted outcome is one descriptive, uniform name for that local everywhere the pattern appears, with no change in behaviour. Threading, arguments and return values should all stay exactly as they are.

In this file the helpers MoveFileToCompleted, AddLogEntry, AddErrorLogEntry, AddListViewItem, OpenConnection, ShowMessage, SetFilteredListContext and SetComboBoxContext all follow the same shape. Each checks `Dispatcher.CheckAccess()` on some element, such as ImageProgress, ListViewSuccessDocuments, BorderConnection or the passed `cbo`. When the call is off the UI thread, the helper assigns itself to a typed callback delegate in a local named `d` and hands that local to `Dispatcher.Invoke` with the original arguments. MoveFileToCompleted casts the Invoke result to bool and returns it. AddLogEntry and AddErrorLogEntry return true on that branch whatever the UI-thread call returned, and the existing comment already says so.

The issue is readability, not correctness. The other files using this pattern call the same local `d`, `cb` or `f`. FreezeUi uses `f`, and the SetMessage, SetSearchBox and ResetCombo helpers in the Controls namespace use `cb`. Someone reading or searching the code cannot tell at a glance that these are the same idiom. I want a single name, `callback`, because it matches the delegate type suffix every one of these types already carries.

I could go further. I could drop the explicit delegate types for `Action`/`Func` lambdas, or pull the check-and-invoke step into a shared helper. Either would change delegate types, and possibly the dispatch overloads, that other code may rely on. That is much more than a naming cleanup. I also leave alone the mix of method-group conversion, as in `SetComboBoxContextCallback callback = SetComboBoxContext;`, and explicit `new XCallback(...)` construction in other files. It works, and normalising it is a separate decision. Invoke stays Invoke and BeginInvoke stays BeginInvoke. The `await Dispatcher.BeginInvoke` in ShowManualWindowFrame is only renamed.

Edge cases are few, since this is purely a local rename. I need to check that no method already declares a local or parameter named `callback` in the same scope, because that would fail to compile. Each use is also a single assignment followed by a single Invoke or BeginInvoke, so I have to rename both sites together. The bool cast in MoveFileToCompleted and the `return true` in the log-entry helpers carry over unchanged. I am not touching the other quirks, like `new object[] { }` in ShowSubFoldersButton or the ListViewSuccessDocuments check guarding ProcessManualDisplay.

The same rename has to happen in every other window and control file that uses the pattern, so the codebase ends up consistent. Afterwards a search for the old one-letter delegate locals should come up empty. There is no new behaviour for a test to pin down. What matters is that the solution builds and the existing behaviour holds. Calls from a background thread should still marshal to the UI thread, MoveFileToCompleted should still return the UI-thread result, and the log-entry helpers should still report true off-thread. Any existing tests that drive these paths from worker threads are probably the right check.